The debug time-scale hotkeys component under Branevia.SuperstarSoccer.Utilities probably no longer builds. Its calls to Input.GetKeyDown now resolve to the project's own Input namespace instead of Unity's input class. It should read Unity's keyboard input again so the debug time-scale controls keep working.

The update loop polls keys through Input.GetKeyDown. A key from m_keys sets Time.timeScale to i * 0.1f. Minus lowers the scale by TimescaleStep, clamped at 0. Equals raises it by TimescaleStep, capped at MaxTimescale. The class sits inside Branevia.SuperstarSoccer.Utilities. C# looks up a simple name through the enclosing namespaces before it reaches file-level using directives, so the sibling namespace Branevia.SuperstarSoccer.Input probably wins over UnityEngine.Input. The same kind of clash affects Screen and Component elsewhere in the project.

I could add a using alias at the top of the file, but an alias at that level is probably looked up too late to beat the sibling namespace. It would need to go inside the namespace block. Writing UnityEngine.Input at the three call sites is the clearest fix and matches how the other files are being fixed. The logic stays exactly as it is. The check is that the project compiles and that the number, minus and equals keys still change Time.timeScale as before.